The minigame tests never reach a game the way a player does. Each one boots the app, starts a game, then opens the minigame page directly. That skips the board tile, so nothing checks that a tile opens the right game, or that locked games are still reached through the purchase check. The tests also treat "the game page went away" as a clean close, and they write debug logs to a fixed temp file. I want each test to open its game from the board tile and to confirm whether that game is locked. Each test should also confirm that play returns to the board.

Today the `Open` helper does the whole startup itself. It calls `Phone.Start<MainApplication, MainActivity>()`, taps BtnPlayers, waits for the PlayersPage, sleeps 3100 ms, taps ImgStart and waits for GameScreen. It then reads `MinigameHandler.CurrentPlayer` and pushes a freshly constructed page through `PageHandler.ShowPage`. Its own comment marks it as temporary until BoardHelper is available. `Closed(Type)` waits up to 15 seconds for the current page's type to differ from the game's type. Along the way both helpers dump `Phone.Output` to a fixed /tmp log file.

The problem is coverage rather than a crash. A page constructed by hand bypasses the tile lookup, the per-game purchase status and whatever the handler does before showing a game. A game that is wired to the wrong tile, or that opens even though it should be locked, would pass. `Closed` is also loose. Any page other than the game satisfies it, including an error page or the wrong screen. The check that matters is that play lands back on GameScreen.

Now that BoardHelper exists, I'll route `Open` through `BoardHelper.OpenFromTile(type, 1)`. I'll make `Open` generic in the expected page type and assert the page it returns with `Assert.IsType<T>`. That one assertion replaces the separate `WaitFor(... is Remember)` style checks each test repeats today. I'll add a `locked` parameter, defaulting to false. It asserts the `Purchased` flag on the matching entry in `MinigameHandler.GameStatuses`, so each test states which case it covers. TrueOrFalse and Remember take the unlocked path. Timing, SlingShot and Runner pass `true`. `Closed()` becomes a plain wait for `Phone.Page is GameScreen`, still with the 15-second limit. Each test asserts the result. The app is no longer started here, so the `SolnoNix.Droid` using goes. The /tmp log writes are debugging leftovers and go as well.

I considered keeping `ShowPage` and only adding a tile check alongside it. That would still leave two ways to open a game, and the direct way is exactly the path players never take. Routing everything through the tile keeps one path.

There are a few edge cases. TrueOrFalse currently waits for LblStart to have text before tapping ImgTrue. That wait disappears. I still need to look at whether `OpenFromTile` returns only once the page is ready enough to take the tap, or whether this test becomes racy. Timing keeps its 3100 ms sleep, because its start buttons only respond about three seconds after the page is built. I'll put that reason in a comment. Player identity needs care too. The tests assert on the returned `Player` object's `Wins`, `Losses` and `TotalDrinks`, so I read `CurrentPlayer` after the tile opens the game. It should be the same object the game scores. The helper's second argument, 1, presumably means one player.

The tests should pin down several things. The tile for each type opens that exact page. The lock status matches what I expect for that game. Finishing returns to GameScreen. The score lands on the player the game was opened for. For TrueOrFalse I'll fold the wins and losses into a single tuple comparison, as the other tests already do. The drink count still has to match whether the answer was right.